The Dem helper opens a raster file the same way in two places: Read and Props each repeat the chained workspace-factory, OpenFromFile and OpenRasterDataset calls inline. The duplicated chain is hard to read and could drift apart. One shared path for opening a DEM is wanted, with no change in behaviour.

Today both Read and Props build a RasterWorkspaceFactoryClass, open the path's directory as an IRasterWorkspace, open the dataset by file name and call CreateDefaultRaster. Read keeps the IRaster and Props casts it straight to IRasterProps. The two chains are identical. Any change to how a DEM is opened, such as a different workspace flag or error handling, would have to be made twice, and missing one would give Read and Props different views of the same file. I want a private static Open(path) that returns the default IRaster, with both callers going through it.

Making Open return IRaster rather than IRasterDataset keeps each caller to one line, since both already need the default raster. Props keeps its cast to IRasterProps. Behaviour, including the workspace flag of 0, should not change. The existing tests that read and describe DEMs should still pass untouched, and no new test is needed for this pure refactor.